Large file transfers can update or pause the wrong task. While an upload or download runs in the background, it keeps finding its own task in the shared transfer list by a position captured when it started. If another transfer is added or removed in the meantime, that position can point at a different entry or past the end of the list. Progress, part sizes, the upload ID and the pause flag then land on the wrong transfer, or the transfer fails. Each transfer should only ever read and update its own entry, however the list changes.

Today the multipart upload code reaches its task through Func.ListOssFileTask[index] every time it touches task state, except in the UpdateUploadID call. That covers setting TransferedIndex on resume and before each part, writing fileinfo.TotalLength, rebuilding Listpartsize, checking stop before each part, recording SplitPartsize and fileinfo.uploadid, and choosing the list of large uploads used to derive the split part size. The same method already holds a local `task`, which it uses for memid and msgid when it calls UpdateUploadID. So half the method works through an object reference and half through a list position.

The position is the weak part. The transfer runs on its own thread and loops for as long as a large file takes, sleeping 500 ms at a time while paused. ListOssFileTask is shared, and other transfers are probably added to it and removed from it while this loop runs. Once an earlier entry goes away, `index` points at the next task or past the end of the list. Then progress updates go to another transfer, its Listpartsize is overwritten, and the pause check reads the wrong stop flag. The pause check is the worst case: the transfer the user paused keeps going while an unrelated one stalls. Or the indexer throws and the upload dies partway. The filter that builds `listoss` compares each item to ListOssFileTask[index], so a stale index can also pull the wrong task into the split-size calculation.

I'll make the object reference the only way the method reaches task state, so every access goes through `task`. Probably `task` is the same object that sat at `index` when the work began; where it gets assigned still needs a look to confirm that. Looking the task up again by msgid on every access would also work. But that means repeated searches over a list that other threads change, and it would still fail once the entry has been removed. Holding the reference ties the worker to its own transfer for the whole run.

Both upload paths need the change: the fixed-part-size loop and the loop that derives partSize from other large uploads or from the first part already on the server. The download loop in the other file has the same pattern and should switch to its own `tasktemp` reference in the same way. Other places that index into ListOssFileTask from long-running work probably need the same treatment and still need a check. Nothing else should change. Skiptransferpart, the seek offsets, the lastsize calculation and the pause polling interval stay as they are. Only the target of the reads and writes changes.

One edge case: if the task is removed from the list while paused, the loop now keeps polling that removed object's stop flag instead of some other entry's. Whatever cancels a transfer has to act on the same object for the loop to end, and that needs checking. Also, the `listoss` filter still reads SplitPartsize and TotalLength from other tasks, which is intended, but its self-match should now use reference equality against `task`.

A test should start two large uploads, remove or insert an earlier list entry while the second one is mid-transfer, and check three things. First, the second task's TransferedIndex, Listpartsize, SplitPartsize and uploadid are the ones updated. Second, setting stop on it pauses that transfer and no other. Third, no out-of-range exception is thrown. A resume case should confirm that TransferedIndex starts at the count of parts already on the server. Downloads should be checked the same way.